The application class declares `AppMetrics` and the `_AllMainWindows` list, but neither is ever given an instance. Code that reads metrics or registers, enumerates or iterates main windows can hit a null reference. Both should be usable from the moment the application object exists.

Right now `AppMetrics` is declared as a `GaldeLio.Common6.Metrics` field with no initializer. `_AllMainWindows` is a `Private ReadOnly` list with no initializer either, and `AllMainWindows` simply returns it. If nothing assigns them, both stay Nothing. A ReadOnly field can only be set in a declaration or a constructor. I could add that assignment to a constructor or to startup code, but an inline `New` at the declaration is simplest and guarantees the objects exist before any event handler or window touches them. So I'll construct the list directly, and create the metrics as `New Metrics(Me, False)`, passing the application and False.

One edge case is that `Me` is passed during field initialization, before the rest of construction has run. The `Metrics` constructor should probably only store the reference and not call back into the application yet. That still needs a look. I should also check whether any existing code assigns `AppMetrics` later and would now create a second instance. A test should pin down that `AllMainWindows` is non-null and empty on a fresh application, and that `AppMetrics` is non-null.